When the background emitter is initialised again while it is already running, the old spawn loop keeps going next to the new one, so pieces appear faster than intended and pile up. Also, pieces that go back to the pool keep whatever scale they were emitted at, so reused pieces come out wrongly sized. Re-initialising should leave exactly one loop, and pooled pieces should return at their sample's scale.

StopWorking in BackgroundEmitter clears _working and destroys the pooled objects and storage. It does not stop the coroutines that drive emitting and deleting, so a second Init probably starts a fresh loop while the earlier one keeps running. The fix I want is to call StopAllCoroutines inside the _working branch of StopWorking. The emitter seems to own only these loops, so stopping everything on it is simpler than keeping a handle to each coroutine and stopping them one by one. I should still check that nothing else on this component runs as a coroutine that must survive a restart. Despawn stashes an object by deactivating it and parenting it under _poolStorage, but it leaves the scale alone. Emit scales from the current scale, so the scaling compounds each time a piece is reused. Resetting localScale to _currentBackgroundConfig.Samples[i].transform.localScale at stash time fixes this at the point where the piece becomes reusable.

For tests, I boot the game, wait for the background to fill, call Init twice, and run 1.5 s of game time. I expect exactly two pieces: one at once and one a second later. Any extra would mean a leftover loop. A second test waits up to 30 s for an emitted piece to go inactive and asserts that its localScale is Vector3.one, which assumes the samples sit at unit scale.